The SystemAlert code no longer builds. Calls to the registry manager's string write and to the XML generator's element conversion pass named arguments that those methods no longer accept. Bring the call sites in line so the project compiles again and saving alert profiles works.

In this file, one place writes an empty string into the registry when the target profile value name is missing. It calls WriteStringValue with a named argument data. Another place builds XML for each SystemAlertDataConfig through XmlGenerater.ToXElement with a named argument dataContracts. Both helpers now appear to name those parameters differently: valueText and obj. Named arguments bind by parameter name, so the old names fail at compile time even though the values are right. The fix is to rename the arguments, not to change the values. I'm keeping the named-argument style because the rest of the file uses it throughout, and switching to positional arguments would hide any future mismatch.

The same ToXElement call exists in a sibling SystemAlert file and needs the identical rename. Other callers of these helpers across the solution probably need a look too. The shared helper file also has SensorTypes.UnKnow replaced by None and gains IndexOf overloads for alert configs. Nothing in this file's logic changes, so a build plus a round trip is the check. Saving configs should yield one child element per item. A missing profile value should be created empty and read back empty.